The task that adds a file to a zip archive does nothing: its Start method is empty. It should add the named file to the archive, creating the archive if it is missing. A missing source file should be reported as an error and should leave no empty archive behind. The test helpers should also be able to run a task file from inside a password-protected archive, so this behaviour can be covered by tests.

The zip-add task's Start body is blank. I plan to read the "filename" and "file.fullpath" parameters and check that the source file exists before touching the archive, so a missing file throws without creating an empty zip. After that I open the archive if it already exists, or create it otherwise. I add the file under its bare name, commit the update, and close the archive in a finally block. A test should pin down four things: the file gets added to a new archive, it gets appended to an existing archive, a missing file throws, and in that case no archive is left behind.

In the test helper, the run method hard-codes null for the zip and password arguments to AlbaRunner.Start. I'll move the thread-and-log logic into a public Start overload that takes zip and password. The old method then calls that overload, and tests can run tasks from an archive. The log still goes to run.log under the "work" entry. The run still needs its own thread because the runner names the thread it runs on.